After restarting the demo from the demo-over screen, the new game is disturbed by the previous game's listeners. Their objects were destroyed with the old scene, yet they still react to events, for example by bringing "The demo time is up." back. A restarted demo should behave like a fresh one: the splash waits, and a ride works without the old game interfering.

Today EventManager's trigger copies the listeners into a snapshot and calls every one of them. When the demo restarts, the listeners registered by the old game's components stay in the list, because nothing removes them when their scene is unloaded. A delegate whose target is a destroyed MonoBehaviour still gets called, and it probably acts on the old game's state, such as the demo-over message. I could chase down every OnDestroy and make each one unregister. Fixing it in the dispatch covers all listeners at once, so I'll skip a listener whose Target is a UnityEngine.Object that compares equal to null. I need ReferenceEquals(target, null) so that static methods and lambdas on plain objects are still called. I also want to document this rule next to the existing remarks about adding and removing listeners during dispatch.

The existing UI test checks the splash only right after the restart. I'll extend it to cover the later steps. The splash must still show "Press any key" after waiting 10 more. Then, after starting a ride through the route button and a section point and pressing W, the camera must be looking at Bike(Clone) with the MenuButton present. The demo-over text must not appear at any of these points. The test name should say that the old game's listeners leave the new game clean.